In the single-player combat code, the reusable message objects and parameters carry an unclear "Jalvonor" naming: the monster skill-cast and hurt-result messages, the dispatcher's attribute-change and death messages, and the argument to CalcDamage. The names say nothing about what the objects hold, so anyone reading the monster attack loop or the damage path has to trace types to understand them. These should be renamed to plain names that say they are messages. Behaviour must not change in any way; this is only for readability and easier maintenance.

In this monster AI file, each cast rotates through skillList using curSkillIndex. It fills a reused ResUseSkillMessage called attackJalvonor with the caster id, the main character's id, the skill id and a signed yaw toward the player, then passes it to monster.SkillCast. It then clears and refills a reused ResCountHurtResultMessage called hurtJalvonor and hands it to SingleModeDispatcher.CalcDamage. The summary comment already says these are messages that get reused, but the field names hide that. The same "Jalvonor" suffix shows up in a sibling AI file, in the dispatcher's personJalvonor and dieJalvonor, in CalcDamage's parameter and loop variable, in the level code's hurtResultJalvonor, and in a jalvonorID member read off a request object.

I'll replace the suffix with "Msg" everywhere: attackMsg, hurtMsg, personMsg, dieMsg, msg, itemMsg, hurtResultMsg. In this file the change is mechanical. I rename the two fields and update every reference in the cast block: CasterID, targetID, SkillID, dircetionY, the SkillCast call, clearing and adding hurtResult, skillID and the CalcDamage call. hurtResultInfo and hurtResult already have clear names, so I leave them alone. I also keep the odd spelling of dircetionY. It is a member of the message type, and renaming it would mean touching the message definition and anything that serializes it. That is out of scope.

I considered a shared helper to build the attack and hurt messages, since both AI files repeat nearly the same block. I'm deciding against it here. The two copies differ in how they pick the skill and in the damage range (10 to 15 here, 1.0 to 1.5 in the other file), and folding them together would turn a rename into a behaviour-sensitive refactor. Keeping it a pure rename makes review simple.

Most renamed identifiers are private fields or locals, but a few cross file boundaries. CalcDamage's parameter name can't break callers, but the request object's jalvonorID becomes msgID. That member comes from the message type definition, so that type has to be renamed with it, and I need to search the project for every other reader of it. The same goes for any remaining "Jalvonor" spelling, in case something refers to one of these by name.

No test should see a difference, because nothing observable changes. The useful check is that the project still compiles with no leftover references. A quick single-mode run should confirm three things: monsters still cast their rotating skills facing the player, CalcDamage still gets one hurt entry per cast with the same damage range, and the death message still carries its single dieInfo entry from the constructor.